When I click with the door starting-point tool on a door that doesn't exist in the original format and answer No, I should be asked exactly once per click and the door tables left untouched. The tests can't currently check that it's only once.

The test helper AnswerMessageBoxes polls every 50 ms for open MessageBoxForm instances. It gives each one the answer and only records whether any box appeared. A bool can't tell one prompt from several, so it can't catch a tool that asks the same question twice in a single click, as the door warning can when the answer is No. I'll make the helper return how many boxes it answered. Callers then assert Equal(0) or Equal(1) instead of False or True.

Counting brings its own problem. A box that has just been given its DialogResult may still be in Application.OpenForms when the next tick runs, and it would be counted twice. I could track the forms already seen, but skipping boxes whose DialogResult is no longer None is simpler and enough. The new door test should pin down that a No answer produces exactly one box and that Patches.doors still reports the original tables.